The generated Caché proxy classes in DBAdressen.SD declare their property getter return types with the old data-type enumerations. This no longer matches how the rest of the proxies, and the client library they are built against, identify return types. The getters for AktMandant, Beschreibung and Code need to declare their types the current way, so that the proxies keep building and values still come back as string, array of strings and nullable integer.

Right now each getter calls MethodSig.SetReturnType with CacheDataType values: String for AktMandant, Int for Code, and CacheCollectionType.Array plus CacheDataType.String for Beschreibung. It then casts MethodSig.ReturnValue to the matching return-value class. The sibling proxies are moving to ClientTypeId for scalar types and ClientObjTypeId for collection kinds, so this file has to follow. The mapping is direct. String becomes ClientTypeId.tString, Int becomes ClientTypeId.tInt, and the array-of-strings case becomes ClientObjTypeId.tArrayOfDT with ClientTypeId.tString as the element type.

The declared type has to stay paired with its cast. AktMandant must still come back as CacheStringReturnValue, Code as CacheIntReturnValue, whose value is read as a long?, and Beschreibung through CacheObjReturnValue to CacheArrayOfStrings. If the two disagree, the call fails at runtime with an invalid cast rather than at compile time. So I leave the casts and the GetPropertyS names exactly as they are. The rest of this file, including any class-method calls and the property metadata registration, probably still uses the old enums and needs a look. A test should read each of the three properties from a live object and check that the values come back with the right types, including a null Code.